When a query passed to Execute fails before any rows are sent, the data pipe the engine reads from stays open. This happens when the table in a SELECT cannot be resolved, when a streaming table's size lookup fails, or when a COLUMNS request has no usable table name. The engine then waits on a pipe that will never be written to or closed, and may hang until something else happens to close it. Every failed call should close the data pipe promptly, so the engine sees end-of-stream instead of blocking.

Execute first checks for the TABLES and COLUMNS prefixes. Otherwise it calls ExtractQuery, writes a header for non-streaming tables, and for streaming tables asks GetDataStreamSize for the size. On the normal path it hands dataPipe to InternalExecute through BeginInvoke, so a worker thread writes the rows and presumably closes the pipe. The failure paths never reach that hand-off. If ExtractQuery or TransmitTableHeader throws, the exception leaves Execute with dataPipe still open. If GetDataStreamSize throws, the catch records errMsg, calls onError and returns 0, but nobody disposes dataPipe. In TransmitColumnsList, a missing TABLE_NAME key throws from the indexer, and a key with a null value just falls through. Both leave the pipe open. The engine blocks on a pipe that nobody owns, and it only gets closed if a finalizer happens to run.

The root cause is that ownership of dataPipe is only passed on inside the success branch. Every other exit drops it. I can't use a try/finally that disposes, because on success the worker thread owns the pipe and must still write to it after Execute returns. So I'll wrap the whole body in a try with a catch that disposes dataPipe and rethrows. Exceptions still reach the caller unchanged, and the pipe is closed first. That covers ExtractQuery, TransmitTableHeader, a KeyNotFoundException from TransmitColumnsList, and a synchronous failure of BeginInvoke itself. Since BeginInvoke is the last call before return on that path, nothing can throw after the worker has taken the pipe.

The size-lookup failure does not throw, so the catch won't see it. It needs its own branch: when errMsg is set, dispose dataPipe instead of calling BeginInvoke. The return value stays 0 and onError is still called as before. I'll update the comment there to say the pipe is closed. TransmitColumnsList needs the same treatment for a null table name, with an else branch that disposes. Its comment should also say that the missing-key case is closed by Execute's catch.

Some edges need checking. TransmitTablesList, and the worker started by TransmitColumnsList, should not both hand the pipe to a thread and then throw. If they did, the catch would close a pipe the worker is using. I need to look at TransmitTablesList to confirm it has no such path. Disposal is probably idempotent, but I should confirm DataPipe tolerates a second Dispose in case a callee already closed it. I'm also unsure how pipeStream, which receives the header, relates to dataPipe. I'll check whether it needs closing too. My assumption is that disposing dataPipe is what the engine observes.

Nothing outside this file needs to change for the behaviour itself. Callers already see the same exceptions and return values.

A test should drive Execute through the server's request handling with a real named pipe standing in for the engine. It should use a test connection whose ExtractQuery rejects an unknown table and returns a streaming table whose GetDataStreamSize throws. For each case, it waits for the pipe to connect, reads a byte on a background task with a timeout, and asserts the read finishes with -1. That means end-of-stream rather than a hang. The test must not run in parallel with others. A garbage collection could finalize an unclosed pipe and hide the bug. Exceptions from Execute should be tolerated, since the unknown-table case rethrows by design.